The game code across the TapTheFrog pages is hard to read because of vague or misspelled local names. In the achievement text builder, a variable named t1 holds the count still needed toward each target. In the frog colour setup, a local called lenght holds the array length, and the shuffled result passes through an extra temporary. Other pages use similar opaque names. The locals should get descriptive names, and needless temporaries should go, so the code reads the same across pages. On-screen text and game behaviour must not change.

In CheckAchievement, both the Vietnamese and English branches reuse one int, t1. It holds 500 or 2000 minus Global.AchievementsLV2Item12, and it is set only when the achievement counter is below that target. It then goes into nv1str or nv2str, either as " Còn N." or as " N left." The name t1 says nothing about what it holds. I'll call it remaining, which matches the name the same calculation gets on another page. Each branch assigns it before reading it, and only inside the guarded if blocks. Because of that, renaming the single declaration is enough and the scoping does not need to change. The string formats and the < 500 and < 2000 guards stay exactly as they are.

In LoadMauChoEch, the code copies xam.Length into a misspelled local, calls NgauNhienTrongMangKhongTrung, stores the result in a temporary, and then assigns that temporary to levearr. I'll assign the call's result straight to levearr and pass xam.Length inline. The call happens once either way, and levearr ends up with the same array. The loop that follows reads levearr, m_Somau1 and k, and it does not change.

On the other pages the same kind of renames apply: strt1 and ii in the achievement text, firstLN, img1 and img2, aquadiscs, and lv. They are purely cosmetic. Whoever checks this should confirm that the achievement text for counts below 500, between 500 and 1999, and at 2000 or more is byte-identical in both languages. They should also confirm that the shuffled frog order still covers every index in xam.